The startup switches that act on the show given on the command line fire on fixed delays: "--go" after one second, "--scene" after 1.5 seconds, and "--connections" as soon as the window opens. They do not wait for the show to finish loading. If loading runs long, GO hits no session, the scene jump finds nothing, and the connections editor opens too early. Each switch should act only once the initial show has loaded.

The constructor keeps the task from OpenInitialShow(soireePath) in initialLoad, but the startup switches ignore it. "--go" fires session?.Engine.Go() through DispatcherTimer.RunOnce one second after startup and relies on the show being loaded by then. "--scene" calls JumpToStepNumber after 1.5 seconds, and "--connections" hooks OnEditConnections to Opened. On a slow load these run against a missing or half-built session. The fix is to make each callback async and await initialLoad first. For "--go" I want GO one second after the load finishes, so the timer runs at TimeSpan.Zero and waits with Task.Delay(1000) after the await. "--scene" keeps its 1.5-second timer and adds the await. For "--connections" I attach an async lambda to Opened that awaits the load and then calls EditConnections() directly. I still need to check that EditConnections exists and returns a Task.

The test switches that run TestFixture after two seconds stay as they are. A headless test should start the window with "--go" on a show whose venue routes universes over Art-Net and sACN to 127.0.0.1, then check that the receiver sees the first step's levels. That proves GO comes after the load and not before it.